The game's client state has moved: the old `Client` and `Client.Game` namespaces now live on the static class `Core.Client`, so `InGameTime` no longer compiles. Its unqualified `Data` references should reach the same game data container again, with no change in time-sync behaviour.

`InGameTime` imports `Client` and `Client.Game` and uses the shared game data through a bare `Data` name. Those namespaces are gone now that the client state is members of `Core.Client`, with `Game` nested inside it, so the imports fail. Replacing them with `using static Core.Client;` brings back the other client members. Adding `using static` for `Game` as well looks tempting, but it probably won't fix `Data`. Inside namespace `Core.Shared.GameLogic`, the name `Data` likely binds to the sibling namespace `Core.Shared.GameLogic.Data` before any static import is considered.

So I'll add a private static `Data` property that forwards to `Core.Client.Game.Data`. A class member beats namespace lookup. I write both the type and the target with `global::` because a bare `Core` may resolve wrongly from inside these nested namespaces, and `Shared.Core` also exists. The same property goes into the other classes that lose these imports, and some of them need `Users` forwarders instead, or a `SoundFactory` forwarder alongside it. The build is the main check. A test should confirm that `Data` returns the same instance as `Core.Client.Game.Data`, and that the drift-based replacement of local time by server time still behaves as before.